Triggering the "MESSAGE_BOX" or "CONFIRMATION_DIALOG" flow actions from a screen such as the house menu has no scene to show. Other popups like NoInternetPopup and RateThisAppPopup already work. Callers need a message box that shows their title and message text, uses a large or small background as they ask, and closes back to where they came from. They also need a confirmation dialog that shows their title, message and yes/no button labels. Without these, any feature that wants to inform or ask the player is stuck.

The scene registry builds each popup from helpers. Simple creates a view with named buttons bound to flow actions, and Text and Drawn add child objects. NoInternetPopup and RateThisAppPopup are wired this way, but nothing is registered under "MessageBox" or "ConfirmationDialog". A flow that transitions to those views therefore has nothing to build. The views themselves, MessageBoxView and ConfirmationDialogView, expose fields such as m_Title, m_Message, m_SmallBackground, m_LargeBackground, m_YesButton and m_NoButton. These fields need objects to point at.

I'll register both names next to the other popups and write a builder for each in the same style. The message box gets a CloseButton sending "CLOSE", two text objects for title and message, and two drawn backgrounds. The view presumably keeps only one background, depending on the LARGE parameter. For the dialog, Simple makes YesButton and NoButton. I look them up with transform.Find and hang a "Label" text under each, so the view can set the caller's button captions. Both buttons send "CLOSE" for now. I'm reusing Simple rather than hand-building the popups, so layering (-5, as the other popups use) and button wiring stay consistent.

Edge cases belong in the test. A missing TITLE should give an empty title. The escaped "\\n" in MESSAGE should become a real newline. When LARGE is false, the large background should remain and the small one should be gone. When LARGE is absent, the small background should be used. The test should pin these down, along with the dialog showing "Sure?", "Yes" and "No" through YesButton/Label and NoButton/Label. Tapping CloseButton or NoButton should return to HouseMenu. That parameter handling lives in the views, which I still need to check actually behave this way.